In the configuration tree, deleting a year node beneath a multi-year calendar appears to delete the wrong calendar. It seems to remove the calendar whose id equals the year number (for example 2027), not the calendar that owns the year. That can destroy unrelated data. Deleting a year node should remove its own calendar, and a regression test should guard this.

Only a test is added here, so the production behaviour has to be inferred. It looks as if the delete command on a year node in the tree uses the node's own key, the year, as the calendar id. The year node is located with ChangeFocusedNodeToSpecified(typeof(ICalendarYearTreeNodeView), 2027), so the node's identifier is the year. If CalendarYearTreeNodeViewPresenter.OnDeleteCommand passes that value to the calendar service, it hits whatever calendar has id 2027. I still need to read that presenter to confirm this, and to see whether it can get at the parent calendar's id.

The test is ordered fifth, after the existing ones. It creates a calendar named "Roczny" for 2026 with NumberOfYears = 2. It opens the tree, expands the calendars root and then that calendar, and focuses the 2027 year node. Then it calls OnDeleteCommand directly on the presenter. Using 2027 rather than 2026 shows that the owning calendar is removed even for a year other than its first. The assertion is that calendars.GetById(calendarId) returns null afterwards. The test does not check that other calendars survive.